The wrappers in the RuntimeCoreNet.GeneratedWrappers namespace and their neighbours don't agree on what to call the local that carries the trace token from InteropTrace.Log.BeginNativeCall to EndNativeCall or HandleDestroyed. Some files use __traceCallbackInstanceId and others use InteropTraceNativeTokenID. Both names are long and unclear, and neither says it is just the id of one native call. I want one short, plain name used everywhere, so the begin/call/end pattern reads the same in every wrapper and is easier to review and search. Tracing behaviour must not change.

Every native call in this dimension layer wrapper follows the same three steps. First InteropTrace.Log.BeginNativeCall returns a long token, tagged with the native function name and either Handle or IntPtr.Zero. Then the CoreRT_DimensionLayer_* function runs. Finally the token goes to EndNativeCall together with the returned handle (or IntPtr.Zero) and the error info pointer. The token lives in a local named __traceCallbackInstanceId. The name implies a callback or an instance id, but the value only pairs a begin record with its end record. The DictionarySymbolStyleConfiguration wrapper uses the same name, including in PrivateDestroyHandle, where the token goes to HandleDestroyed. CoreDateTime and CoreDateTimePickerFormInput call the same thing InteropTraceNativeTokenID.

The problem is purely readability and consistency. Nothing is broken. However, a reader moving between files sees two different long names for one concept, and searching for the trace pattern takes two queries. I'll use callId everywhere. It is short, it says what the value identifies, and it reads naturally in both BeginNativeCall and EndNativeCall.

I considered keeping the double-underscore prefix, as in __errorInfoHandle_native and __retVal, since it probably exists to avoid collisions with parameter names. The same goal could also be met by just unifying on one of the two existing names. But both existing names are what makes the code hard to read, and the other locals that are already plain, like thisHandle, show that unprefixed names already appear in these methods. The trade-off is that callId could collide with a parameter or local of the same name. In this file the parameters are featureTable, item, layerId, uri, value, feature, features, parameters, mode and visible. The other locals are __errorInfoHandle_native, __retVal, __retVal_native, __task and thisHandle. None of them clash. Across the other wrappers I still need to check that no method takes a parameter called callId, because the compiler would reject the shadowing declaration.

The rename has to be total within each method. In the string property getters the token is declared before the native call and used after Interop.ConvertString. In the async methods it sits around the GCHandle.Alloc(this) and the native call, and is used before CoreTask.PrivateCreateFromHandle. In the constructors it comes before SetHandle. Each declaration and each use must change together, or the build fails. I'll leave untouched the order of EndNativeCall relative to ConvertString, GC.KeepAlive, SetHandle and Interop.CheckError, and the argument passed as the returned handle. Only the identifier changes. The comments next to these calls don't mention the variable name, so they can stay as they are.

Beyond this file, the same rename applies to the destroy paths that use HandleDestroyed, to the DictionarySymbolStyleConfiguration getters, and to the CoreDateTime and CoreDateTimePickerFormInput code that uses the other spelling. Other wrapper files probably follow the same pattern and need the same treatment. Whatever produces or templates these wrappers should probably be checked too, so the old names don't come back. When I'm done, a search for __traceCallbackInstanceId and InteropTraceNativeTokenID should find nothing.

As for tests, the rename changes no values, so the checks are that the solution compiles and that the trace output keeps the same begin/end pairing. A test that exercises a getter such as BarrierWeight, a handle-returning call such as FeatureTable, and a dispose path should still see each BeginNativeCall token matched by exactly one EndNativeCall or HandleDestroyed with the same id and function name. A source-level check for leftover old names would keep the naming from drifting again.